The assignment that creates the REST web server wraps the constructor call in a pair of parentheses it does not need. This adds visual noise to an otherwise straightforward setup sequence. I want the line written plainly so the startup code reads consistently and is easier to scan.

Right now RESTfullserver is assigned from a new Unosquare.Labs.EmbedIO.WebServer built with RESTfullURL, and the expression sits inside redundant parentheses. They change nothing. The constructor runs the same way and the same instance is stored. The lines that follow use the plain form when they register the LocalSessionModule and the CorsModule and call RestApi.Setup, so the extra parentheses stand out and read like leftover scaffolding.

The fix is to drop the outer parentheses and leave the constructor call and its argument as they are. Dropping them has no effect on precedence or on behavior, and I don't expect anything else in the startup sequence to need changing. Because behavior is identical, no new test is needed. What matters is that the server still starts on RESTfullURL with the session and CORS modules registered, and an existing startup smoke check, if there is one, would cover that.